The inventory job tests never check how pickups behave when the player's pockets are full. I want a test that starts from a save where every pocket cell holds something and one of them holds a single planklet. Snapping a branch should add its planklets to that existing row and create no new one. The nurnies from a smashed rock have nowhere to go, so they must stay on the ground even when the player walks right up to them. Once the trash item is deleted from the journal to free a cell, walking to the nurnies should put all five into one row. This pins down the stacking and waiting-for-room behaviour, which players notice as soon as they fill their pockets.

The inventory job tests already drive the journal through real input: opening cell menus, choosing entries, confirming dialogs and closing the panel. None of them starts with full pockets, so nothing checks two things. One is that a pickup joins an existing stack when no cell is empty. The other is that a pickup with no room is left in the world and not lost. Working this out by hand takes a full inventory and a lot of walking, so it needs a scripted test.

The hard part is the starting state. Filling pockets by playing would be slow and fragile. SaveLoadTests.PlayFromSave accepts a function that edits the save before loading, so I can change the save's JSON directly. I find the player inventory index through listOfInventoryManager, take that container's itms, map them into listOfInventoryCell, and pick the cells whose template is the string "null". Each of those gets one uuid from my list, with amt set to 1. I pass more uuids than I expect to need and assert that the empty count is no larger than the list, so a larger pocket fails loudly instead of being left partly empty. The first entry is the planklet and the second is the trash item, which I later delete. After loading, I assert that GetEmptyCell returns null and print the cell names if it does not, so a failure shows what the pockets actually held.

For the scenario I reuse ForagingJobTests. Tap walks up and presses interact until the thing is gone, and Gather collects pieces until a count is reached. Both are private today, so I make them internal rather than copy them. I find the grown branch and nurny rock through RegionLog for newBadgetown_whitebox, using the static pickups with useHook and the matching pickupType. The planklet count should reach six from the saved one plus five from the branch, and the number of rows should stay the same.

The nurny part is where a bug would hide. After smashing the rock I let the game run, then count NewPhysicsPickup objects named nurny. There should be five. I walk the player onto the first one and run a little longer. All five must still be in the world, and FarmingJobTests.Count for nurny must be zero. That shows the pieces neither vanished nor entered the inventory without room. I record the rock's y before tapping it, since the rock transform is gone afterwards and Gather needs a ground height.

Freeing a cell goes through the journal, the same way a player would do it. I open the trash cell's menu, choose delete, press the confirmation's yep button, and wait until both the context menu and the dialog are gone. Then I tap cancel and wait for UI_Inventory to close. If I skipped the close, the journal would block movement and Gather would time out.

The end state is specific. The nurny slot holds 5, which shows they stacked into the single freed cell and did not spread out. The row count still equals the original, and AssertNoErrors catches any exception raised along the way. One risk is that the nurnies could roll into places the walking logic cannot reach. Gather already retries and walks to stragglers, so I rely on that rather than adding special handling here.